The private helper that produces the Chromium engine options is named as if it assigns state, but it only builds and returns a fresh options object. The misleading name makes callers and readers think it has side effects. Rename it so the name says it builds options, with no change in behaviour, and update every call site.

The helper currently called SetEngineOptions takes isUseDefault, defaulting to true. It creates a ChromiumBinariesExtractor, works out a chromiumPath (the default location, or a sibling folder with a "_Temp" suffix), and returns an EngineOptions value. It stores nothing, yet the "Set" prefix suggests it mutates a field. CreateEngine passes its result straight to EngineFactory.Create, and ExtractBinariesIfNecessary passes it to the extractor, so both callers treat it as a factory. BuildEngineOptions describes that better. The other obvious choice would be to make it really set a stored options field, but that adds shared state for no reason.

Only the name changes. The signature, the default argument and the body all stay the same. Both call sites in this class need updating. Because the method is private static, other classes probably cannot call it, though a quick search is worthwhile to catch reflection or comments. No new test is needed. Existing engine-creation paths should behave exactly as before.